The ticket history view models no longer build against the current domain layer. The customer service's history queries and the ticket service's request-to-ticket conversion now return their message and item/payment lists as outputs. The code still passes them by reference. Some query and post-back model names also probably resolve to the wrong type, because both the domain objects namespace and the PosTouch namespace are imported. The history screens (simple-detail retry lookup, full history, conversion into TicketViewModel3) should compile and behave as before against the domain interfaces.

This view model calls ICustomerServices.GetCustomerTicketSimpleDetailsHistory inside a loop of up to three attempts. It breaks out early when the response is non-null with ResponseStatus.Success. It also calls GetCustomerTicketHistory inside WaitingWorkerThread.LockForWPF and treats an empty msg as success. Both calls pass msg with ref. When it turns each result into a ticket, it calls _ticketServices.ConvertRequestToTicket with ref ticketItems and ref ticketPayments. Those signatures now use out, so every one of these call sites fails to compile. The file also imports PosTouch, and the names PostBackParameter and the QueryCustomerHistoryTicketSimpleDetails request and response models are probably ambiguous between that namespace and PeltaLin.Domain.Objects.

The straightforward fix is to switch the arguments to out and pin those three names to the domain objects with using aliases. I prefer aliases to fully qualifying every use, because they keep the bodies untouched. I could drop the PosTouch import instead, but other types from it are probably still in use here, so I keep it. The sibling ticket view models hit the same two problems and get the same aliases and out arguments. One of them also follows the renamed IndustryVersion members.

Going from ref to out changes little at runtime. The callee must now assign msg, so each retry overwrites the previous message; that was probably already the case. The existing comment notes that ticketItems and ticketPayments are reassigned for each item before wrapping, so out matches that intent. I still need to check that nothing reads msg or those lists before the first call. A test should confirm three things: the simple-detail lookup stops after the first successful attempt and makes no more than three; the full history reports failure whenever msg is non-empty; and each TicketViewModel3 gets the items and payments of its own ticket.